Two local variables in the Excel settings export code are named for something other than what they hold, and that misleads anyone reading it. In the MinMaxConstraint validation loop, the column index that steps over the "Value" columns is called indexDefault, although it always points at a value column and never at a default. In the default-insertion code, the column 4 cell is read into schemeName, but it holds the attribute name, and a comment has to explain the mismatch. I want the names to say what they hold and the comments to match, with no change in behaviour.

In the MinMaxConstraint branch, the loop starts at column 12, the first "Value" column. It reads the cell at row i in that column and attaches min/max validation. Then it adds 2, because each value is followed by its default column. It stops when it reaches an empty cell or passes used.Columns.Count. The counter is called indexDefault, yet it only ever lands on value columns. A reader could think validation is being put on the default cells. I will rename it valueColumn wherever it appears: the start value, the loop condition, the increment and the two Cells lookups. The 12, the step of 2 and the exit checks stay as they are.

In the insert-defaults code, schemeName is filled from the column 4 cell. It is tested for being non-empty, together with a value in currentColumn - 1, before the "Default" header is written. The comment says outright that the name is wrong and the cell holds the attribute name. Renaming it to attributeName removes the need for that note. The comment can then just say that a default is written only when the row has an attribute name in column 4 and a value in the column to its left. I am only renaming, not changing any condition. The existing comment about gaps hiding later values describes current behaviour, so I leave it alone.

Both variables are local, so nothing outside these blocks needs to change. The risk is missing one occurrence, and the compiler would catch that. No new test is needed. An existing export test, if there is one, should still produce the same validation and the same Default columns.